Picking the run 2 or run 3 point shape file, or the polyline shape file, crashes the form when an earlier run has no folder chosen yet. For example, choosing the run 2 file before run 1 throws instead of loading it. Users should be able to fill in the inputs in any order. The check that stops the same file being loaded twice should still apply whenever there is an earlier file to compare with. Also, when a dfs2 input fails to read, its file name box keeps the old name even though nothing was loaded, which misleads the user.

Today, each shape-file handler builds the full path of an earlier run's file with comboBox_ShpPathIn1.Items[comboBox_ShpPathIn1.SelectedIndex] (and the run 2 equivalent for the third file). It then compares that path with openFileDialog_ShpFileIn.FileName using OrdinalIgnoreCase. The comments already admit the flaw: an index of -1 throws. Nothing forces the user to pick run 1 first, so the path list can easily have no selection when run 2, run 3 or the polyline is chosen. The lookup then fails before the comparison even runs.

The meaning of the check gives the fix. If a run has no selected path, it has no file, so there is nothing the new file could duplicate. I will put a SelectedIndex == -1 test in front of each comparison and short-circuit with ||, so the Items lookup never runs on an empty selection. I prefer this to wrapping the code in try/catch, because a catch would hide other faults. I also prefer it to requiring run 1 first, which would add an ordering rule users do not need. For the third file, both conditions need the same guard, each in its own parentheses, so that one empty run 1 or run 2 does not skip the check against the other. The polyline stays checked only against the first point file, as its comment says. I am only making that single comparison safe, not widening it.

There is a separate bug in the dfs2 read-failure branch. It sets textBox_Dfs2ProjIn1.Text to empty twice, so textBox_Dfs2NameIn1 keeps a stale name. The first assignment was clearly meant for the name box. I will point it at textBox_Dfs2NameIn1. The same copy-paste slip appears in the matching branches for runs 2 and 3 elsewhere, and it needs the same correction there. Another handler does the reverse comparison, checking the run 1 file against run 2, and it needs the same guard, written as SelectedIndex > -1 because it tests for equality rather than difference. Those files and the unattended-mode startup also need a look, because the quiet path calls these handlers directly. A call with too few arguments or an empty combo box would hit the same failure.

Edge cases need some thought. A path can be selected while the name text box is still empty. Path.Combine then yields just the folder, which never equals a chosen file's full name, so the new file is accepted. That is fine. The reverse case, a name with no selected path, is now simply not compared. I think that is acceptable, because without a folder the name does not identify a file. Case differences in paths still count as the same file, since OrdinalIgnoreCase is unchanged. Other path spellings, such as relative segments, were never normalised, and I am not changing that here.

The behaviour when a duplicate is found does not change. In that case okFiles is false and the existing branch handles the rejection. Only the crash path turns into a normal accept.

Tests should pin down several things. Selecting the run 2 file with no run 1 path selected loads it without an exception. The same holds for the third file with either or both earlier runs empty, and for the polyline file with no run 1 path. Choosing the exact run 1 file again for run 2, differing only in letter case, is still rejected. For the third file, a match with run 2 alone is still rejected when run 1 is empty. Finally, a dfs2 file that fails to read leaves both its name and projection boxes blank.